When an invoice report is filtered by month range and the range crosses a year boundary, for example from November to February, it returns no rows for the months selected. It should return invoices from the months selected on both sides of the year end, still bounded by the existing upper date limit. Ranges that stay inside one calendar year must keep working exactly as they do now. The problem shows up in two places in this data layer that build the same month condition, and both need to behave correctly.

When ObjInvoiceFilter.AmiMonthId is not 0, the query builder adds a condition of the form month(M.IM_Date) between FromDate.Month and ToDate.Month, plus M.IM_Date <= ToDate. SQL BETWEEN requires the lower bound to be less than or equal to the upper bound. So when the selected range wraps past December, say from month 11 to month 2, the condition becomes between 11 and 2, which matches nothing, and the report comes back empty. The same string is built in two branches of the file, around the two AmiMonthId checks, so both need the same fix.

My fix branches on the month numbers while building the string. If FromDate.Month <= ToDate.Month, I keep the BETWEEN clause as it is, so ranges within one year produce the same SQL as before. Otherwise I emit (month(M.IM_Date) >= FromDate.Month or month(M.IM_Date) <= ToDate.Month), which covers both sides of the year end. The trailing M.IM_Date <= ToDate stays in both cases, so dates after the end of the range are still cut off. I also keep the month values quoted as they are now, to keep the emitted SQL close to the current form. Rewriting the filter as a full date range would mean changing how the surrounding Company.FromDate/ToDate branches work, which I don't want to touch here. I wrap the OR in its own parentheses so the following AND binds correctly.

One edge case is equal months. Those still go through BETWEEN, which is correct. The wrapped form filters only on month number plus the upper date bound, so earlier years in a matching month could also match. That already applies to the BETWEEN path, and any lower date bound probably comes from elsewhere, which still needs a look. Tests should pin down three things: a same-year range producing unchanged SQL, a November–February range returning rows from both years, and the ToDate limit still excluding later dates, in both code paths.